Holding the mouse button down keeps replaying the click sound and rerolls the spell on every frame for as long as the press lasts. A single press should play the sound once and roll one new spell. A later separate click should do both again.

Today both AudioManager.Update and SpellManager.Update check Input.GetMouseButton(0). That check stays true on every frame while the button is held. So a long press restarts sound.Play() each frame, and it calls OnClickRandomize() each frame too, which rerolls the spell over and over. The fix is to react only on the frame the press begins by switching both to Input.GetMouseButtonDown(0). I don't want to track a "was pressed last frame" flag by hand in each component, because the input API already gives this edge. Both components have to change together, or sound and spell get out of step.

In the scene tests I need to pin down three things. Two consecutive "click" frames must give one sound line and labels that don't change. After a frame with no input, a new click must reroll: I clear spellM.NameObj.text first to detect this. That second click must also bring the sound count to two. The test's input harness probably treats a repeated "click" as held, but that still needs a check.